The product backlog model cannot carry several things the sync web service needs to read or send back: the entry's sprint, its value as the client typed it, business value, reason and priority names, RoN, and creator and modifier email and name. It also cannot hold a project's whole backlog for JSON answers. The service should be able to use these through the model, and the model must still work with the SOAP serializer.

The backlog model already holds the entry's task and acceptance-criteria lists, but it lacks members the service code now relies on. The service reads fields such as `_ModifiedByEmailID` and `_ModifiedByName`, and it turns a string value into a number with a 0 fallback. Each missing field needs its own property. I keep `_Value` as a string because the client writes free text. The parse to an int is the service's job. `_IterationID` follows the retrospective note model: 0 marks the entries the service files under each synced sprint, and it carries that doc comment reworded for entries.

For the whole-backlog JSON answer, I add `Project`, `BackLog`, `WorkItemTask`, `WorkItem` and `acceptcriteria` typed as `object`. I do not use `dynamic` or anonymous types, because the model has to stay readable by the SOAP serializer. One catch remains: if these properties hold anonymous objects when a SOAP method returns the model, serialization will probably still fail. The calling code needs a look to confirm they are only filled on the JSON path.

A test should pin down three things. First, the model serializes for SOAP with those properties left null. Second, `_IterationID` defaults to 0. Third, a non-numeric `_Value` comes out as 0 in the service.